Pool assets have no explicit way to say "this pool is unbounded". Today the only way is setting maxPoolSize to zero or below, or relying on allowOverFlow. Both are unclear. Users want an explicit per-asset option that lets the pool always create new instances, whatever its size.

Right now the creation path first warns and returns null when no pool prefab is set. After that it instantiates a new PoolBehaviour only when maxPoolSize is zero or negative, when pool.Count is below maxPoolSize, or when allowOverFlow is true. So "unlimited" is implied by a non-positive max size, which is easy to miss in the inspector and mixes two meanings into one number. I'm adding a noLimit boolean to the pool asset and checking it first in the same condition. I'm putting it in that condition rather than adding a separate branch because it keeps one decision point, and the existing non-positive check stays so current assets behave as before.

The asset class needs the new field, probably serialized with a default of false. Any other code that compares against maxPoolSize, such as pre-warming or trimming, probably needs a look so it honours noLimit too. A test should check that with noLimit set, a full pool (pool.Count at maxPoolSize, allowOverFlow off) still instantiates, and that with it unset the old limits still apply.